The game is moving from the standard store purchasing setup to the publisher's own payment module, which needs a catalogue of the products it sells: each pack's id, its price and its currency. The game content has nowhere to put this. There is a type for an in-app purchase pack, but it has no fields, and the content root holds no list of packs. As a result the client cannot describe its packs to the publisher's module. The content should carry the purchase packs with their id, price and currency code, so they can be set per release without client changes.

The content model for the namespace Assets.Code.Model.Proto.Content is a set of protobuf-net contract classes. The content root already has members up to tag 31, `shopCategories`, and more lists like `languages` before it. `InAppPurchasePackProto` is declared but empty, like several neighbouring stub types such as `InAppPurchasePackPriceProto`. So nothing the server sends can describe a pack. `PaymentManager` is about to stop passing `StandardPurchasingModule.Instance()` and instead build the publisher's module from a product list. It needs each pack's id, price and currency code from live content. The title can come from the lockit, looked up by pack id.

I'll extend the existing types rather than add a parallel one. `InAppPurchasePackProto` gets `id` as a string at tag 1, `price` as an int at tag 2, and `currencyCode` as a string at tag 3. The root gets `inAppPurchasePacks` at tag 32, the next free number after `shopCategories`. It is a get-only list set up empty, in the same style as the other lists, so protobuf-net appends into it. I'm leaving `InAppPurchasePackPriceProto` and `InAppPurchasePriceProto` alone. It is unclear what they are meant for, and folding price into them would mean nested messages for what the publisher's product takes as flat values. The unit of the int `price` should be checked against what the publisher's module expects; it is probably the smallest currency unit.

Content built before this field existed decodes with an empty pack list, so the publisher's module gets no products. That is acceptable but worth noticing if purchases go missing. A pack with no currency code decodes with a null string. Also, the pack id doubles as the lockit key for the title, so each id needs a lockit entry. The `.proto` schema and the server's content export still need a look, so that they emit tag 32 and the pack fields with the same numbers. The `LiveContent.InAppPurchasePacks` accessor that `PaymentManager` reads also needs to be checked or added.

A test should serialize a content root holding a couple of packs and read it back. It should assert that the ids, prices and currency codes survive, and that a root without the field reads back as an empty list, not null.